The order-entry account widget misbehaves over its lifetime. Once it is disposed, it stays subscribed to main-form events, trading-idea count changes and alert notifications, so handlers keep firing on a dead control. A click or double-click before the account panel exists throws a null reference. The account-items area is also drawn a little too narrow for its two items. The widget should be disposed cleanly, tolerate having no panel yet, and lay out its account area with some breathing room.

Right now the widget hooks several long-lived sources: NetTrader.MainForm.Instance for RepopulateRequested, BackgroundTimer6Elapsed and GuiTimerTick6Elapsed, the current user's DCache.TradingIdeas.ActiveCountChanged, and the configuration holder's alert-created and alert-removed handlers. Dispose only releases components, so the singletons keep references to the control. That probably leaks it and lets OnDataRefreshed, RecalculateTotals or OnGuiTimerTick run against disposed state. I'll unsubscribe each of these inside the disposing branch, before components are released, using -= for the events and the Remove*Handler calls the configuration holder offers for alerts. The sibling widget guards with MainForm.HasInstance. Here I'm assuming MainForm.Instance and CurrentUser() are still available at disposal time, and that needs a look, especially during application shutdown.

OnClick and OnDoubleClick dereference accountPanel unconditionally, but the panel is probably created lazily. So each gets a null check, and OnClick falls through to ShowAreaPopup when there is no panel. Separately, accountItemsRect is exactly leftItemRect.Width plus rightItemRect.Width, which leaves no gap, so I add 10 pixels of padding. dropdownRect is positioned from accountItemsRect.Right and shifts right with it. Tests should cover three things: after Dispose, raising the main-form events and the alert events does not call the widget's handlers; clicking and double-clicking before any panel exists does not throw; and the dropdown sits 10 pixels further right than before.